Protecting a secret that contains non-ASCII characters and then unprotecting it does not return the original. Characters such as "é" come back as "?", so such secrets are silently corrupted. The round trip should return any string exactly, and ASCII-only secrets should keep working as they do today.

Right now ProtectData turns the string into bytes with Encoding.ASCII before passing them to DPAPI.Encrypt, and UnprotectData decodes with Encoding.ASCII. ASCII maps every character outside its range to '?', so the loss happens before encryption and cannot be recovered. The existing doc comment on ProtectData already says this. Moving both sides to UTF-8 fixes it. For pure ASCII text, UTF-8 produces the same bytes as ASCII, so blobs already stored from ASCII-only secrets still decrypt to the same string. UTF-16 would also be lossless, but it would break every existing blob. Secrets stored earlier that had non-ASCII characters already hold '?' bytes, and those stay as they are.

Both methods have to change together, and the doc comment should be updated. The failure path that returns "" for invalid input should keep working. A test should round-trip "s\u00e9cret" through both methods and check that the "secret" and garbage-bytes cases still pass.